Level mode can stall or start in the wrong place. A second level run carries on from the previous run's layer and leftover enemy budget instead of starting at layer 1. A restart that clears the field after the layer's budget is used up never moves on. Once every upgrade is capped, the reward step offers no card and waits forever. Each case should carry the level on.

In level mode (gk_id == 2), Update starts the next layer only when gs is GameStart and enemynum is at or below 0. Two things can put gs back to GameStart: Itemenemy_count and Reward.ButtonDown. Entering a level run calls Gklayer_add on whatever gklayer and enemynum are already there, so a second run continues the old count. I'll zero both first, so Gklayer_add gives layer 1 with its fresh budget. The routine that clears the field pushes every child of Itemcos_enmy back to the pool. It never calls Itemenemy_count, so a field emptied this way on a used-up layer never gets that state back. Calling Itemenemy_count right after the loop lets the usual path decide, and I don't need a second copy of its logic.

In RewardCreat, rewardlist holds only the upgrades still below their cap. When it is empty there is no card to press, so ButtonDown can't fire. When it is empty I'll hide Rewardcos and set gs to GameStart, and Update then moves to the next layer. This stays consistent if I also extend the Update comment to name this third path.

Tests should pin down three things. A restart that clears a used-up layer advances gklayer. Going back and starting a new level run gives layer 1 with the first layer's budget. With every upgrade capped, no cards appear and the layer advances by one.